Every local repository records a per-row synchronization state, but each one uses its own vocabulary. Some say Created and Updated, some NotSynchronized, some Insert and Update, some PendingInsertion and PendingModification, and user preferences have their own Inserted and Updated. The sync layer therefore has to understand several sets of names for the same two situations: a row added locally and not yet sent, and a row changed locally. All repositories, including the anomaly routine and schedule one, should record these states with one shared set of values so the sync code can treat every table the same way.

In this repository, every insert path builds a new realm object with `SynchronizationState` set to `(int) SynchronizationState.Created`. That covers the first insert, the routine-stamp insert and the schedule insert. Every update and the soft delete set it to `(int) SynchronizationState.Updated`. The delete also stamps `ClientUpdatedAt` and `ClientDeletedAt` with the same time. Updates overwrite the state unconditionally, so a row that is still Created becomes Updated after any edit, and the comment above the first update says so.

The problem is not this file on its own. Across the repositories the same two meanings are spelled differently: NotSynchronized in the schedule templates, Insert and Update in another, PendingInsertion and PendingModification (on a `RealmSynchronizationState` type) in the diary and reminder code, and `UserPreferenceSynchronizationState` in preferences. I am moving all of them onto a single `SynchronizationState` with `NotAdded` for "inserted locally, not yet on the server" and `Modified` for "changed locally". Here that means `Created` becomes `NotAdded` and `Updated` becomes `Modified`.

I could keep each repository's names and map them inside the sync layer. That would leave several parallel vocabularies and a translation table that has to grow with every new table. Using one shared enum is simpler. Keeping the existing rule is also deliberate: inserts set the "not added" value, and every update or delete sets "modified" regardless of the prior state. I change the vocabulary only, not when each state is assigned, so this file's insert, update and delete paths keep their current behaviour.

The main edge case is persisted data. The value is stored as an int, so rows already on devices carry whatever numbers `Created` and `Updated` had. If `NotAdded` and `Modified` have different underlying numbers, existing rows would be misread. That needs a look, and probably a migration or an explicit check that the numeric values line up. The comment in the update method still talks about Updated and Created, and it would read better with the new names. Beyond this file, every other repository that assigns a state needs the same switch, the old per-repository enums need retiring, and the sync code that reads these values has to use the new names.

Tests should check the following:
- After each insert path, the stored state is `NotAdded`.
- After each update path and after the soft delete, the stored state is `Modified`.
- A row that is inserted and then updated before any sync ends up `Modified`.
- A rejected update, where the code throws before assigning the state, leaves the state untouched.
- Rows written with the old numeric values are read back as the intended new states.